FadeToBlack carries noise that makes it read like generated code. It has an unused `using System;`, a `base.GetComponent` call and a fully qualified `UnityEngine.Object.Destroy`. These should be tidied into ordinary Unity style with no change in behaviour, as part of a wider cleanup across the scripts.

FadeToBlack does three things. Start sets endTime from Time.time plus secondsToLast. It caches the tk2dSprite with base.GetComponent and sets its color to transparent. When destroyAtEnd is set, it later calls UnityEngine.Object.Destroy on its gameObject. The class inherits from MonoBehaviour, so both GetComponent and Destroy are already in scope. That makes the `base.` prefix and the UnityEngine.Object qualifier redundant. The `using System;` probably does nothing either; the one risk was an ambiguous Object reference, and the call is written in full today. Once I drop the qualifier, that import could only hurt readability, so it goes.

This is purely cosmetic. I'm changing no timing logic, colours or conditions. The other scripts in this sweep get the same kind of treatment: redundant casts, `.gameObject` hops and vague variable names. No new test is needed. The check is that the project still compiles and the fade still ends with the object destroyed when destroyAtEnd is true.